The `State` enum carries one outcome under two names. `Result` sets `SUCCESSFUL`, while the network API reads `SUCCESS`, which is an alias for the same value. The typed getters also run values through `Convert.ChangeType` even though they are already the right type. I want a single name for success, used everywhere, and the redundant conversions dropped, so readers stop wondering whether the two names differ.

The enum file has a comment saying that `Result` sets `SUCCESSFUL` and `NetworkApi` reads `SUCCESS`, and that the two are one state. So `SUCCESS = SUCCESSFUL` is only an alias, and the comparisons on `getc.State` in this file work only because of it. I am deleting the alias and its comment, so every `State.SUCCESS` has to become `State.SUCCESSFUL`. That covers both getters here and the assertion in `SdkTests` on `getLogginTime`. Other readers of `SUCCESS` probably exist and still need a grep, because they will stop compiling once the alias is gone. I am choosing the name the producer already uses rather than renaming the producer.

The conversions look like noise. In the generic getter, `getc.Value` can be assigned straight to `returnValue`, so the value is already typed as `T`. That also removes the stray double semicolon. The DateTime methods read `ret` as a `Result<DateTime>`, so `Convert.ChangeType(ret.Value, typeof(DateTime))` does nothing, and the elapsed-time method can subtract `ret.Value` directly. Behaviour on the FAILED path stays the same: `HandleFetchError` is called and `ret.Value` is still returned. The existing test should keep pinning down that the login time reports `SUCCESSFUL` and is not later than `DateTime.UtcNow`.